The assembler accepts ANDI and LDI with any register from r0 to r31. On the ATmega, these immediate instructions only work on r16–r31, so code like "ldi r5, 10" should be rejected at assembly time instead of being encoded silently.

Right now the ANDI and LDI branches validate their operands with Cek_Rd031_K0255. That helper runs Dua_Operand with Register(0, 31) and Angka(0, 255). So any register from r0 to r31 passes, with a constant from 0 to 255. The immediate form of these instructions only has room for the upper half of the register file. A low register is therefore probably either mis-encoded or folded into r16–r31 with no error shown.

The validator that fits already exists: Cek_Rd1631_K0255 uses Register(16, 31) with the same constant range. I'll point both branches at it. The error path stays the same: a non-empty Item1 still sets asm_error. Once both callers are switched, Cek_Rd031_K0255 should have no users left, so I'll delete it so it can't be picked again by mistake. Before deleting it, I should check whether other immediate instructions such as SUBI, ORI, CPI or SBCI also depend on it.

Tests should check that "ldi r5, 10" and "andi r15, 1" fail. They should also check that r16 and r31 pass, and that a constant above 255 on a valid register still fails.